Today the headless battle runner only runs when it has been placed in a scene, and its settings come from that component. That makes it awkward to drive from scripts or from a training loop. I want to launch a built player from the command line with a battle count, plus an optional remote policy port, a fixed seed and a results CSV path. It should run that many battles, log the summary and exit on its own. Then batch runs can be automated without anyone opening the editor or a scene.

At present, HeadlessBattleRunner's Start starts the Run coroutine when runOnStart is set. Nothing ends the process afterwards, and the only way to configure the runner is through serialized fields on an object already in the scene. For an automated batch run, the player has to create the runner itself, fill in its settings from the arguments, and quit once the run finishes. I'll follow the pattern AgentHost uses for -rjAgent. A static Boot marked RuntimeInitializeOnLoadMethod(BeforeSceneLoad) reads Environment.GetCommandLineArgs and returns right away unless -rjBattleSim is present. If it is, Boot creates a DontDestroyOnLoad GameObject, adds the component, and sets battleCount, useRemotePolicy with remotePolicyPort, useFixedSeed with seedValue, and outputPath. The ArgValue helper is the same one AgentHost has, case-insensitive and reading the argument that follows the name. I'm copying it rather than sharing it for now, to keep this change local.

Edge cases are mostly left to defaults. A battle count that fails to parse or is not positive keeps the component's own battleCount. A port counts only if it parses and is above zero. Any integer is accepted as a seed. If -rjBattleSimOut is missing, outputPath becomes an empty string. The flag also needs a value after it, because ArgValue never reads past the last argument, so a bare -rjBattleSim at the end of the line does nothing. Start still checks runOnStart, which means a runner created this way only runs if that field's default is true. I should confirm that. To quit, I wrap Run in RunThenQuit, which yields on it, logs ResultSummary and calls Application.Quit(0). Runners placed in a scene keep the old behaviour because quitWhenDone stays false for them.

A test should check that args with no -rjBattleSim create no runner. It should also check that a full argument set ends up in the right fields, and that a bad count or port leaves the defaults in place.